The scene setup builds the warp element prefab separately from the other prefabs, late in setup and wrapped in an asset-creation toggle. It should be created up front like the other level prefabs, so setup reads consistently and the prefab exists before the game manager is wired.

Right now the static Scene setup creates most prefabs near the top: finish, extensionBlock, chessPiece and so on, each via Sprite with a name and tag. The warp element is the exception. It is built inline while fields are assigned on gm, with Engine.CreatingAssets set to true before the Sprite call and back to false after. So it goes through a different path from its siblings and lives in a different place.

I'll create warpElement alongside extensionBlock with Sprite("WarpElement", null, "warp") and assign gm.warpElementPrefab from that local. That drops the CreatingAssets toggle for this one object. What that flag changes inside Sprite or the engine still needs a look. The other prefabs are built without it, but if it matters, for example by keeping the object out of the live scene, the warp prefab's behaviour could shift. A test should confirm gm.warpElementPrefab is non-null, is named "WarpElement" and carries the "warp" tag. It should also check that warp instantiation elsewhere still behaves as before.